Setting an open password on an Excel 97-2003 workbook and saving it does not produce a password-protected file. The password is silently dropped, so the .xls opens without one. A saved workbook with an open password should load only when the same password is supplied, and fail with an invalid-password error otherwise.

When the BIFF8 workbook globals are written, the serializer emits BOF and then goes straight to WINDOW1 and Record1904. Nothing checks whether the workbook has an open password, so no FILEPASS record is ever written. Everything after BOF goes out in plain form. I want FILEPASS written right after BOF whenever workbook.HasOpenPassword is true and IgnoreOpenPassword is false. Its Save sets up WriteRecordTransform, so every record after it that can be encrypted goes through that transform.

The tricky part is WriteRecord. Some records, FILEPASS itself included, must never be transformed. The Biff8RecordStream probably writes its bytes when it is disposed, so suspending the transform before Save is not enough. It is also too early for FILEPASS, because that record only creates the transform during its own Save. So after record.Save, I check CanBeEncrypted and whether a transform now exists. If the record cannot be encrypted, I suspend the transform while the stream is disposed, then resume it afterwards. Which record types report CanBeEncrypted as false still needs a look.

The test should round-trip a small workbook, load it with the right password and read back the cell value. It should then confirm that a wrong password throws InvalidPasswordException.